The print-and-collect screen's code still imports namespaces from the load-item, production-order, resource, operation and core type modules. This ties it to modules it no longer needs. Once its data comes through the server controllers, it should reference only what it actually uses.

This print file sits in the Reports.Prints namespace and imports CYVIVO.MES.ProductionOrders, CYVIVO.MES.Resources, CYVIVO.Wpf.MES.Operations, CYVIVO.Wpf.LoadItems, CYVIVO.LoadItems, CYVIVO.Core.Types and CYVIVO.Core.WipTypes. The station load info, the record list, the used gift-pack child serials and the item serial-management flag now come from LoadItemController, WorkOrderController and ItemExtController. So the screen probably no longer touches types from those modules. Leaving the imports would hide that it is now decoupled and would get in the way of dropping project references later. The sibling print file is getting the same cleanup.

The risk is a type that is still used but resolved through one of these imports. An enum from Core.Types or WipTypes, or a load-item model, would be easy to miss. I still need to check that the file builds without each of them. The behaviour itself is pinned by the new server-side tests. For this file, a clean build is the check.